Test files that need a paid, logged-in phone each build one themselves, down to raw `extern alias server` casts and service-provider lookups to reach the server's store. The setup is duplicated and noisy. Tests should start a phone and reach its store through one shared, readable path.

Today `LessonTests.PaidPhone` creates a phone with `new Phone(home: Directory.CreateTempSubdirectory().FullName)`. It then registers and logs in through the app's pages. To pay the user it casts `phone.Server.Services.GetService(typeof(server::ZalvaZo.Server.Store))` to the aliased `Store` type, which forces `extern alias server` into the file. `RadioAndDictionaryTests` keeps its own near-copy of `PaidPhone` with a fixed email and reaches the store through `GetRequiredService<Store>` under the same alias. Two helpers doing the same thing will drift apart, and the alias plumbing shows up in every test file.

I'll let tests start a phone with `Phones.Start()` and get the store with `phone.Store()`, so the alias and the DI lookup sit in one place. Those helpers probably live in the host or test-support code and still need to be written or checked there. With that in place, `LessonTests` loses its alias. `RadioAndDictionaryTests` drops its private helper and calls `LessonTests.PaidPhone()`.

The shared helper makes a random email per phone, so the Android-ID login test can't look up a fixed `Email` any more. It should find the user by `ClsLoginedUser.Id` instead. The radio, podcast, dictionary and word-analyser tests should still pass unchanged on the shared helper. That would confirm they still work even though it taps Home before paying the user, where their own helper paid first.